When a new project is created from a package and renaming its .yyp file fails, the project silently isn't opened and the completion callback never fires. Callers waiting for completion hang with no error logged. The failure should be reported and the caller notified.

Right now the code moves packageName.yyp to newProjectName.yyp with FileIO.MoveFile. Only when that returns true does it register the setup and call IDE.OpenProject, and that path presumably leads to _onComplete firing later. When MoveFile returns false, there is no else branch, so nothing happens. The existing comment even admits that _onComplete is never invoked in that case. Anything chained on the callback just waits forever, and the user gets no clue why the project didn't open.

I'll add an else branch that logs an error naming the target path (yypTo) through Log.WriteLine with eLog.Default. It then invokes _onComplete with null, using the null-conditional call because the callback may be absent, and I'll update the comment to match. Passing null seems to be how the callback signals failure, though callers still need a check that they handle null. A test should force MoveFile to fail, then assert that the callback fires exactly once with null and that OpenProject is not called.